The pet test in HeroJobTests no longer matches the pet popup. The pets' inventory is now hidden behind a bag button in the equip panel's menu, so the test's first press on the first inventory slot can no longer reach anything. The test also closes the popup by calling a UI method directly, skipping the real close button. It should drive the popup the way a player does, by opening the bag and using on-screen buttons throughout, so it keeps catching regressions in the actual UI flow.

Right now the test opens the pet popup, steps 10 frames, and immediately uses Press on the first slot under PetInventory/Inventory/Viewport/Content/GameObject. Since the inventory is now reached through PetEquipe/Menu/ButtonBag, I expect that slot to be hidden or inactive until the bag is opened, so the flow probably stalls there. Before touching the inventory I'll tap ButtonBag, with a short comment saying the pets' bag opens from its menu button.

I'm also moving every interaction from Press to Tap. Tap probably behaves more like a real player touch than Press does, though I still need to check what each helper actually does. The equip, second-slot and level-up steps otherwise stay as they are, and so do their checks. After the first equip, the test waits for one equipped pet with ActivatedAccountHeroPetId ending in 301. Equipping a second pet must not change that count, because only one slot is unlocked. The first level-up brings the pet to level 2 with Heart at 90. The second level-up, which needs 200 hearts, must leave the pet at level 2 and still only one pet equipped.

The close step calls UI.OnClosePetPopup directly, which skips the real button. I'll tap PopupBackground/ButtonClose instead, so the close path goes through the same UI wiring a player uses, then continue with TogglePetRideButton and the riding check. One thing to confirm is that the bag doesn't need extra steps before its content is active. If Tap on slot 0 doesn't wait for that, I may need a run.Steps between the two taps. I should also check that tapping ButtonClose on the info popup doesn't also close the bag and hide the level-up button.